Two test files each repeat the same reflection-based trick to answer a FolderBrowserDialog in tests. They do it in the library-path test and in the Settings library-path step. The duplication is fragile and easy to get wrong. Answering a folder browser with a chosen folder should be a single, documented helper that tests can reuse.

Today the library-path test and the Settings step both answer the folder browser the same way. They use reflection to read the private "form" field of FolderBrowserDialog and cast it to Form. They then hook its Shown event, and in that handler set SelectedPath to the wanted folder and set DialogResult to OK. This is needed because the browser's window is not among the open forms, so the Idle-based answering in ModalAnswers never sees it. Copying the reflection into each test spreads a brittle dependency on a private field.

I'll add a shared method on ModalAnswers that takes the dialog and the folder and does exactly this hookup. It goes on ModalAnswers because the file already sets up modal answers, and the doc comment there can explain why the Idle route doesn't work for this window. Both call sites then become one call, placed before PerformClick just as before. Behaviour is unchanged, so the existing assertions stay as they are. The test file's BindingFlags import may become unused, which is probably worth a check.